The converter window misbehaves whenever anything goes wrong or the user clicks impatiently. If startup hits an exception, the window opens with its bindings dead. If a conversion fails, the progress bar keeps showing after the error box. Clicking convert again while a conversion is running starts a second one alongside it. Failures are also silently missing from the Event Viewer. Failures should leave the window usable, and only one conversion should run at a time.

In the window constructor, the catch only logs the exception. `this.DataContext = this` is probably assigned later in the try, so a failure before that point leaves every binding without a source. I will set the DataContext in the catch as well, so a partly initialised window still binds. In the conversion's catch, which runs on the worker thread, the code shows a MessageBox and logs, but never hides `pbStatus`. I cannot touch that control directly from that thread, so I will hide it through `Dispatcher.Invoke` before the message appears. `SpawnBackGroundWorker` creates a fresh BackgroundWorker on every call and keeps no reference to it, so a second click starts a parallel conversion. I will keep the last worker in a field and return early while its `IsBusy` is true. I prefer this over disabling the button, because it does not depend on every code path re-enabling the button.

The logging helper calls `EventLog.SourceExists` on the log name ("Application"). What actually needs to be registered is our source, "RENVAREX - XmlConverter", so that check has to change in the helper too. The click handler may do other work before it reaches `SpawnBackGroundWorker`, and that still needs a look. Tests should pin down three things: a second click during a run starts nothing, a thrown conversion leaves the progress bar hidden, and a failure in the constructor still leaves the DataContext set.